When a PDF is uploaded with an upper-case extension such as "laudo.PDF", compressing it has no effect on the final document. The merged output seems to use the original, uncompressed file rather than the rebuilt one. Compression should work whatever the extension's case.

Several places rebuild a converted PDF through a report. They derive the output name by stripping ".pdf" from Nomefoto with a case-sensitive Replace, then append the report's extension, so "laudo.pdf" becomes "laudo.pdf" again. The merge arrays (files, arquivos, imagesList2, mergerarquivo, ArrayPDFOriginalPastaTemp), however, rebuild the path from the temp folder plus the original Nomefoto. That works only because, for a lower-case extension, the two names happen to match. For "laudo.PDF" the report is written as "laudo.PDF.pdf", but the merge still takes "laudo.PDF", which is the untouched upload.

I could make the strip case-insensitive. That would also change the derived names, though, and the item names in Tb_itempdfs already come out as "laudo.PDF-1". Instead, each merge entry should store the path that was actually written (path2, fileCreate5, filenameout, filePath, caminhoArquivo), which is correct in every case. The tests should use "laudo.PDF" as input and check four things: the item names "laudo.PDF-1" and "laudo.PDF-2", the page count of the final LAUDO.pdf, the expected validation message, and that the temp output is smaller than the input.